The monster drop check in GameControll uses placeholder local names, someFloat1 and somefloat2, for the random roll and the item's drop rate. Readers have to trace each use to learn what the numbers mean, and that makes the drop logic harder to review or tune. The variables should have names that say what they hold. The drop behaviour for swords and shields must stay exactly as it is now.

MonsterDropUpdate draws a number from Random.Range(0f, 100f) into someFloat1. It then flips a coin with Random.Range(0, 2). On 0, and only if the monster's dropID is not -1, it takes the sword branch; otherwise it takes the shield branch, which also needs dropIDShield not to be -1. Each branch loads the item's dropRate from allItems into somefloat2. If the player owns none of that item, the drop succeeds when the roll is at most the rate. If the player already owns some, the rate is halved once for each copy owned, through 1f / Mathf.Pow(2, count). A success calls PauseNewItem or PauseNewItemShield and returns true. The only problem is that the names hide all of this.

I'll rename someFloat1 to rnd and somefloat2 to dropRate. The two sit side by side in every drop-chance comparison, so a clear name for each makes the comparisons read correctly. Both are locals of this one method, so nothing else in the project needs to change. I'm deliberately not touching any logic: not the <= bounds, not the coin flip that can fall through to shields, not the halving formula. The sword and shield branches are near copies and could be merged, but that is a separate job. Because behaviour stays the same, any existing drop-rate tests should pass unchanged. Seeding Random and checking that drop outcomes are identical before and after would confirm it.